The search tests cover very little. Today they only check a non-subscriber's quick search and paging. Nothing exercises the subscriber path: scrolling loads more results until the total is reached, with no premium button. Nothing checks the three-character minimum, the "no result" messages, the detailed search form and its switches, or the server refusing an empty search. The header search on result and company pages, recent companies and history, and saving companies are also untested, including the already-saved and list-full alerts. These flows are central to the app and need end-to-end coverage against the fake server.

Right now the test class has a helper that adds N firms of one name to the fake server, each with a Cid of "0109" followed by 900000 plus its index. It has a way to start as a subscriber, and one test that walks a non-subscriber through quick search, paging and a back step. The firm helper returns nothing, and its Cids restart at 900001 on every call. So any test that calls it twice, or whose firms must not collide with another batch, gets duplicate company ids. The subscriber starter also throws away the server account it creates. A test that wants to arrange the user's saved companies directly has no handle to do it with.

To fix the ids, I'll keep a static counter starting at 900000 and pre-increment it for each firm. Every generated Cid is then unique across calls and across tests in the run. The helper will return the list of firms it made, so a test can take their Cids. I'll split out a single-firm adder that records the firm for cleanup in Dispose and pushes it to the server's companies. That lets a hand-built firm, such as an association with a former name section, go through the same cleanup path. StartAsSubscriber gets an out parameter for the account that AddSubscriber returns. I chose that over a separate lookup because the account is already in hand there.

For the new flows I need a few small helpers. One types into the first Entry on a page and fires Completed, for the header search. One fills the four named entries of the detailed search page and clicks the button that contains the busy indicator. One opens detailed search from the link next to the no-result label. One asserts an alert's text and dismisses it. The existing non-subscriber test also gets tightened. After paging back, it clicks the premium subscription button and confirms the promotion page appears before returning to search.

The tests then pin down specific behaviour. A subscriber searching 105 firms sees 100, a "105" result count and no premium button. Scrolling to row 99 loads up to 105 with the last one in order, and scrolling again must not load past the total. Quick search rejects "ab" with the three-character alert and shows the no-result label for nonsense. Detailed search by name and seat lists two results. By tax number or registration number it opens the company directly, and the ceased company is only found while "only operating" is off. The switch test covers five things: the empty-form refusal shown from server text, with either the Hungarian or English wording accepted; the ceased company going unfound while "only operating" is on; the forms checkbox needed to find an association; the former name found only when "only valid data" is off; and a possible marketing page popping up after the alert.

Header search is checked for replacing the page rather than stacking it. A company opened from results must not leave the results page in the stack, and the reverse holds too. Its short-input and no-result alerts keep the user on the same page. Recent companies must show an opened firm, survive a restart, and open the full history. Saving a company must show the success alert and let it reopen from saved companies.

The last test uses the account handle. It seeds the favourites with the Kovács Cid to get the already-saved alert. Then it refills them with Constants.MaxSavedCompanies fresh firms to get the list-full alert, and asserts the company was not added. That relies on the unique-Cid change, since those firms must not clash with others. I should still confirm that the Account type exposes Favourites as a mutable list and that AddSubscriber returns it.